Changing the project's configurations from anywhere other than the configuration manager (the presets editor, for example) means repeating the manager's logic by hand. That logic saves the list, falls back to the default set when the list is empty, and offers to add or remove the matching solution configurations and platforms.

Other code also cannot ask the project which target a launch would debug, so it reaches into internals. Several members of the project and its startup-target editor have unclear names.

I want one shared path for applying configuration changes, a clear query for the startup target, and readable names.

Today `SyncConfigurations` does all of the work inline. It records the platforms and configurations from `configurationSource`, then shows the dialog through `ShowConfigurationDialog`. If the user confirms, it saves the result to `ProjectSettings.Configurations`, storing null when the list is empty so `CreateConfigurations` falls back to the defaults. It then refreshes `m_Configurations`, saves the settings, and compares the old and new sets against the session's `SolutionConfigurations`. Any differences are shown in a `Dialogs2.Confirm` prompt before `UpdateSolutionConfigurations` is called. None of this can be reached without going through the dialog. That is the real gap: the presets editor produces its own list and needs exactly the same saving and syncing.

I'll move everything after the dialog into a public method that takes the new configuration list, and `SyncConfigurations` will call it only when the dialog returns true. The snapshot of the initial platforms and configurations moves into that method, ahead of the settings write, so a caller with no dialog still gets a correct "before" state. Taking the snapshot after the dialog instead of before it should change nothing for the manager. The dialog hands back a new list, and the settings are only written afterwards. Still, the dialog works on a `RuntimeConfigurationSet` built over `configurationSource`, so I need to check that it doesn't change that source in place. The rules stay the same. Empty or null input becomes null, which means the default set. Configurations already in the solution aren't offered for addition. Removals are offered only if they exist in the solution. With no differences, no prompt appears.

For the startup target I'll add a query that returns `m_StartupTarget`. When nothing was chosen and the caller asks for it, the query instead returns the first executable in `TargetNodes`, which is the target a launch without a choice debugs. Returning null when no target is chosen and the flag is off, or when there are no executables at all, keeps the two cases distinct for callers. I'll also expose `m_StartupTargetProvider` as an `IValueEditor` property. The browse object in `ProjectItem2` can then use it instead of the unclear `p4` member.

The renames follow from that. `GetSourceProviders` becomes a name that says it yields the project-wide sections shown after the targets: the CMake files plus the extra files from settings, which a project kind extends. `CreateSolutionExplorerWrappers` becomes `GetSolutionExplorerItems`, matching how `ProjectItem2.CreateProperties` now calls it. The startup-target provider's members `f_2`, `a_2`, `g_2` and `d_2` become `SuggestedValues`, `Value`, `SupportsCustomValues` and `IsDefaultValue`. Since these implement `IValueEditor`, the interface itself has to change too, along with every other implementer and caller. The same applies to the `PropertyBag` initializer, which moves from `d_2` to `Pages`.

Other things have to follow as well. Overrides of the virtual `GetSourceProviders` in derived project kinds must take the new name, or they'll fail to compile. The compiler will catch callers of the old names, but I should still go through the derived classes and check each one.

Tests should cover the following:
- Applying an empty list leaves `ProjectSettings.Configurations` null and restores the default set.
- A configuration already in the solution is never proposed for addition.
- A removal missing from the solution is never proposed.
- With no net difference, no confirmation appears.
- The startup-target query returns the chosen target when one is set.
- With nothing chosen, it returns the first executable only when asked.
- It returns null when there are no executable targets.